Plan printouts go wrong after each floor plan. The page frame set up for the plan is not undone the way the print loop expects. When two floors share an A3 sheet, or a title follows the plan, the later drawing comes out shifted or flipped. The grid line labelling on these pages also reads scale, font and back-side settings that are not the ones the print loop sets, so labels can disagree with the rest of the sheet. The plan, horizontal-diaphragm and floor-zone pages should end in the page's own coordinates. Their grid line names should follow the same settings as everything else printed.

The print handler draws each plan the same way in every section: the A3 plan pages, the 水平構面 pages and the 床区画 pages. It sets 区画描画Chk (and bta where needed), calls 図要素描画03 to open the plan frame, runs the element steps, and closes with 図要素描画12. In this file the routine that actually undoes 03's frame is Scale_change. It is not reached under that name, and it decides its offset from sinJikuUmu, JupperFlg, Shiyousi and Sin_startX/Y, not from brk, bri, brj, bps and bpt, which the loop does set. The name 図要素描画12 belongs to a pen-drawing step in another file. Its own summary is about pairing Translate/Rotate calls, not about undoing 03. Likewise Sin_Print, the grid line labeller here, reads scale_, scale_mode, urahan, ScaleXdot/ScaleYdot and ml.FontName1..3. Meanwhile 図要素描画02, the name the A3 sequence calls, draws braces, and a second labeller exists as 図要素描画10.

So the cause is a binding mismatch. The names the loop calls point at routines that do other work. The routines that do the needed work read a second set of state that the loop never keeps in step. The handler even keeps its own parallel flags, 区画描画Chk and 平面図印刷順, beside bri and bre. Nothing ties the two sets together, so the undo offset and the label placement probably drift from what 03 used.

I could rewrite every call site in every section to call Scale_change and Sin_Print. That touches many pages of the handler and leaves two labellers and two flag sets in place. It is narrower to keep the call sites and rebind the names. Scale_change becomes 図要素描画12, now reading brh, bps, bpt, brk, bri and brj. Sin_Print becomes 図要素描画02, reading brh, bto, bta, bqk, bql and the ml fields Ό, kty, nri, kfb, kjh and kji. The old 12 becomes 図要素描画10, the brace routine gets the plain name 印刷ブレース, and the duplicate labeller goes. Each sequence then gets the undo it already expects. I still need to look at who should call 印刷ブレース now, because the A3 sequence's call to 02 will no longer draw braces.

Edge cases to keep straight start with the undo offset. With brk = 1 and bri, the offset is +74 when brj is 1 and −46 otherwise. Every other case gets +33. The labeller must still exit before creating any font when mh.SinCount is 0. In 1.4 mode it must keep truncating the size with Fix. The kfb marker must still give an empty label rather than the marker text. The colours stay the same: black whenever bta is set or colour printing is off, green for type-9 axes and red for the others in colour. Its y-flip must stay paired, one ScaleTransform(1, −1) before drawing and one after, or it leaves the frame mirrored for the undo.

Beyond the rebinding, the handler should set bri and bre instead of 区画描画Chk and 平面図印刷順, and those two fields should be dropped. This file still declares urahan and scale_mode. I should check whether anything reads them once the labeller stops, and search for leftover calls to Sin_Print, Scale_change or the old brace routine under 02.

A test should show that the Graphics transform after 図要素描画12 matches the one before 03 for each branch: first floor of a shared sheet, second floor, and single plan. It should check X labels centred on their line at bql minus the text height minus 50, and Y labels ending 150 left of bqk and centred vertically. It should also check black text on the back-side pages and green for type-9 axes in colour.